Nothing checks that loading the English localization file into the text reader gives each dialogue id its own text at the matching position. A wrong id or shifted entry would silently show the wrong hint or message in game, so this needs a guard.

The subtitle tests already cover hints around checkpoints. None of them covers the step where a `textReader` is pointed at `Localizations/English/english.xml` under `Host.resourcesFolder` and `LoadText` fills `dialogues`. If that fill ever reuses one id, skips an entry or shifts entries by one, every later lookup by index returns the wrong line. No existing test would catch it. I can make the test fail in that case without touching the reader itself.

I'll follow the existing pattern: call `World.Reset`, build a `textReader` through `Host.Build`, then call `Host.Step`. The test should pin the count of 29 entries, that `dialogues[i].id` equals `i` for every entry, and the exact text at a few spread-out indices: 15 for the weapon swipe hint, 20 for "Game saved" and 28 for the final line. Checking the last entry catches truncation and off-by-one errors at the end of the file. The middle ones catch shifts partway through. If the English file gains entries, these numbers will need updating.